A module's Initialized event currently fires once for every call that waits successfully for module initialization, so a module that sets and gets values raises it repeatedly. It should fire exactly once per module, so that SIMPL logic reacting to initialization runs only once.

WaitForModuleInitialization waits on _moduleInitializedEvent for up to InitializationTimeoutInMs. The event is manual-reset, so once it is set every later wait returns true at once. Every successful wait queues OnInitialized through CrestronInvoke.BeginInvoke, so Initialize, SetValue and GetValue each raise Initialized again. The existing comment even documents this as "once per call that waited". Resetting the event isn't an option, because the other callers rely on it staying set. Instead I keep a per-instance flag, _initializedRaised, and flip it with Interlocked.CompareExchange. Only the caller that moves it from 0 to 1 queues the event. The flip is atomic, so concurrent waiters on different threads still produce a single raise. Later calls still return true; they just skip the invoke. The comment needs updating to match.

The test initializes a LeaBoolElement, then calls SetValue and GetValue so that several waits happen, and counts raises with Interlocked.Increment. Because the event is dispatched on the thread pool, it spins for up to 10 s until the first raise arrives. It then sleeps briefly so any stray extra raises have time to land, and asserts that the count is exactly 1.